After Pause, calling Start on the MP3 recorder throws away what was already recorded: it rebuilds the writer and overwrites the stream from the beginning. Pause followed by Start should continue the same recording. Stop followed by Start should still begin a fresh one.

At present Pause only clears IsStreaming and leaves the writer open. Start returns early if already streaming, and otherwise always calls InitWaveRecorder. So the writer is reinitialised on every resume, and the stream is written again from the start. The doc comment even records that behaviour. The cause is that Start has no way to tell a resume apart from a fresh start. I'll keep a paused field under the same lock. Start skips InitWaveRecorder when it is set and then clears it. Pause sets it with `paused |= IsStreaming`, so a Pause while idle does not wrongly mark a writer as resumable. Stop clears it at the top, before its early return, so Stop-then-Start always reinitialises.

The sibling class with the same Start/Pause/Stop shape needs the identical fix, and its comments need updating. Tests should pin down four things. Start, Pause, Start keeps the earlier bytes and appends to them. Start, Pause, Stop, Start rewinds. Pause before any Start still leads to initialisation. A double Pause still resumes.